In SelectionDialog2, clicking the 明細表, 集計表 or キャンセル buttons does nothing. The dialog never returns OK, never asks its confirmation question and never closes, so users cannot go on or back out. Each button should run its intended action again, as users expect from a selection dialog.

The three handlers, btnSeihin_Click, btnTaiken_Click and btnCancel_Click, are ordinary private subs with the right signature, but nothing ties them to the buttons' Click events. I'd check whether the designer file wires them with AddHandler. If it doesn't, nothing calls these methods. The logic inside them looks right. The OK path is gated on ActivationChecker.TryActivate, the 集計表 path asks a Yes/No question that defaults to No, and cancel closes the form.

The usual VB.NET fix is to add a Handles clause for btnSeihin.Click, btnTaiken.Click and btnCancel.Click. That needs the controls declared WithEvents, which the designer normally does, but I should confirm it. Wiring them with AddHandler in the constructor would also work. Handles keeps each binding next to its method and matches the other forms I'm fixing the same way, such as InfoForm, PasswordForm, NoticeForm and MaintenanceForm. I also need to make sure no existing AddHandler is left, or a click would fire twice. A test should check that each button raises its handler exactly once, and that cancel closes the dialog.